The report code fills its checkbox and caption values through several different helpers. In this report that helper is `r80.UpdateCapsFrom`. Sibling reports use `S1064.FreeDrawing`, `bbR.SetV` and `CheckHelper.SetValue`. Meanwhile `r9XX.SetValue` is already used in this file for the protocol items. Because the same kind of field goes through different helpers, the reports are hard to maintain and may behave inconsistently. All these value-setting calls should go through the one common `r9XX.SetValue` helper, with the same items, conditions and block order as now.

In this report, page 1 sets the protocol checkboxes with `r9XX.SetValue(this, kridic, ...)`. The next line then sets `protzapovedvozilcizi` through `r80.UpdateCapsFrom` with the same report and control object. After `AddBlock(_0578_POL_BASE.Page2bl + state)`, the page-2 captions also go through `r80.UpdateCapsFrom`, including the extra set that exists only when `state` is not empty. Both helpers take the report, the control object and a string array. That suggests they do the same job, and the mix is probably just left over from copying. Other reports have the same problem with `S1064.FreeDrawing`, `bbR.SetV` and `CheckHelper.SetValue`, so I am moving all of them to `r9XX.SetValue` together.

I am keeping each call in place rather than merging the arrays into fewer calls. Order matters here: some values must be set after a block is added so they land in that block. The comments about `state`, `blockSuffix` and `correcttext` depend on that, for example the persons-mode items filled only after BQUEST. Merging the page-1 `protzapovedvozilcizi` call into the call just before it would work. I leave it separate so the conditions and placement stay easy to compare with the old code. The one thing I must check is that `r9XX.SetValue` has a matching overload for each caller. In one sibling report the arrays come from `a.bm.Z8XXX…OBJ()` calls, not string constants, so I need to confirm what those return. I also need to confirm that the new helper doesn't treat missing fields differently from the old ones.

A test should render each report in both variants: empty and non-empty `state`, `blockSuffix` or `correcttext`. It should then check that every listed checkbox and caption has the same value and sits in the same block as before.